The "no swipe" state is written as a bare literal 4 in the glyph animators, the swipe reader and the wave manager's default. That number is opaque and could drift out of step with the input swipe enumeration. The no-swipe state should be named in every one of these places, with unchanged behaviour.

Today MultiGlyphAnimator compares waveManager.currentSwipeType against 4 to skip work when nothing was swiped. It also writes 4 back after both a correct swipe and a wrong one. NewGlyphAnimator, SwipeReader.Update and the WaveManager field initialiser use the same literal. InputManager already has a SwipeType enum with a None member. I replace each 4 with (int)InputManager.SwipeType.None so the meaning is explicit and stays tied to one definition.

Changing currentSwipeType to the enum type itself is the fuller fix. But it is compared directly with CurrentGlyph.glyphDirection, which is probably an int, so that would spread into glyph data and serialized values. A cast keeps the change small. What matters is that None equals 4. I still need to check that, because if it differs, every "no swipe" check changes meaning. I also need to grep the rest of the project for other stray 4s used this way. A test should confirm that after a matching or mismatched swipe, currentSwipeType reads as None and the next frame skips evaluation.